The Bluetooth MAC address accessor in the access wrappers keeps the raw property value in a local called `tmp`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with the returned value left exactly as it is today.

The method checks that `bluetoothCapability` is non-null and that its Properties contain `BluetoothProperties.BLUETOOTH_DEVICE_MAC_ADDRESS_KEY`. It reads that value into a local named `tmp`, strips any "(" and ")" characters and returns the result. If either check fails it returns `String.Empty`. Nothing is broken here. The only problem is the name, which hides that the value is a device address. I'm renaming it to `address`. I'm keeping the local rather than inlining the dictionary lookup into the Replace chain, because a named local keeps the line readable. This is part of a wider naming cleanup in related files, such as the clearer mac-flag names in CanCombine.

Behaviour must stay identical. Null capability, missing key and parentheses stripping all still go through the same conditions and calls. The existing tests for this accessor should pass unchanged. At most, one test should pin down that a parenthesised address comes back without its parentheses and that a missing key yields an empty string.